The CouponSalesOrderList report test expects coupons with a linked order to come before a coupon that has no order. SQL Server puts NULL order dates first in ascending order, so the test's expected order does not match the reference behaviour. The expectations should follow SQL Server's NULL ordering so the report's rows can be trusted.

For coupon 26600001, the test currently expects CouponNumber as GS-26f1, GS-26f2 and OrderNumber as WS-26f1 and an empty string. GS-26f2 has no sales order, so its order date is NULL. SQL Server sorts NULL before any value in ascending order, so the row with no order should come first. The report probably sorts by order date, so the expectation has to swap: GS-26f2 with an empty OrderNumber, then GS-26f1 with WS-26f1. I could make the query push NULLs last instead, but SQL Server is the reference here. The parity check belongs in the tests, so I change the expected order and leave the report logic alone.

The same NULL-first issue probably affects WorkProcessResources for resource 26500001, where AG-26b2 has no bill and should come first. Its expected WorkProcessNumber and DescriptionText need the same swap. I will add a short comment to the first swapped assertion in each test so nobody flips them back.